When a gift contains an award that gets rejected, the reward slots display wrongly: a later award can overwrite a slot that already shows an earlier award, and slots end up out of place. Every accepted award should get its own visible slot, packed left to right with no gaps. The same problem appears in the other award and gift item panels.

Right now the loop creates a new slot only when `j == index`, and places it at `j * 120`. `index` advances only when `SetAwardSlot` accepts an award. After a rejection, `index` trails `j` for the rest of the loop, so no new slot is ever created again. Take awards that are rejected, accepted, then accepted. The second award reuses the hidden first slot, which still sits at x 0. The third award then writes over that same slot, because `j` no longer equals `index`. The existing comment promises behaviour the code does not deliver.

I want the decision tied to the state of the slot, not to the loop counters. A fresh slot is needed when there is none yet or when the current one is active, meaning filled. A hidden, rejected slot is reused. Each new slot is placed at `index * 120`, so accepted awards sit next to each other. An accepted slot has to be set active again, since a rejection may have hidden it. The comment is updated to match.

`IcOnlineGiftItem`, `IcDailyChargeAwardItem`, `IcDailyConsumeAwardItem`, `IcLvlAwardItem` and `Ic7DayConsumeAwardItem` use the same pattern and get the same fix, each keeping its own spacing and base offset. Tests should cover these sequences:
- rejected, accepted, accepted: two visible slots at 0 and 120.
- accepted, rejected, accepted: two slots, with no overwrite.
- all rejected: only one hidden slot.